The track test scene cannot exercise the teleport power-up. The loader's power prefab is an empty object, so a spawned power-up never gets picked up and the runner never teleports or goes super. We need a scene where the power-up actually works end to end, so a test can assert that the runner picks one up.

Today the scene builder sets loader.power to a bare Prefab(), an object with no collider and no behaviour. Whenever the loader spawns a teleport, nothing happens when the player passes it, so stats.teleporting and stats.superMan can never flip. To make it real, the prefab needs a trigger SphereCollider and the Teleporter component. I'll give the collider a radius of 50, which should be wide enough for the runner to hit it while running down the track. Teleporter probably turns on on-screen banners when it fires, so I also parent GUITexture objects under pause carrying TeleSplash and flySplash. Otherwise it would likely fail to find them and throw.

The track-streaming test can then set powerChance to 1 so the first chunk places a power-up. It should assert that teleporting or superMan becomes true within the run, along with the meteors check and NoExceptions. The cave check comes out of that test and moves into its own test.